When a demo project is created, the saved project file does not record that it is a demo. The demo flag is only set on the in-memory project after saving, so reopening the project loses it. The flag should be persisted when the demo project is created.

The demo-creation path builds a new objNoralisProject, runs convertTo2230, and saves it with serialNoralisProject.saveObject. It then loads the project file and skin, reports the creation, and only at the very end sets noralisProject.flgDemo to true. Because of that order, the .nlp file on disk never contains the flag. The in-memory object is replaced by whatever loadProjectFileLoad reads back, but the late assignment then sets flgDemo to true there. I'll set the flag right after convertTo2230 and before saveObject, so the flag is written to the file and the reload picks it up naturally. I prefer this to adding a second save after the late assignment because it keeps a single write.

The test currently checks editor.noralisProject.flgDemo. That check can pass on the stale assignment even when nothing is persisted. It should instead deserialize the created Lili.nlp with serialNoralisProject.loadObject and assert that flgDemo is true there.